The installer's preview layout audits have no shared way to report problems. They cannot record a finding and go on checking, so a page's layout defects cannot be counted together. Three checks are wanted. A header part must not run past the shell's right content edge. Expected texts must actually be on screen under a given element. A dialog must actually show its expected text. Without these, clipped headers and missing wording go unnoticed in previews.

The preview code in this window already writes a flow record, with its checks and the counters from Controller and Coordinator, beside the audit path. The other flow audits use a Check or Assert style that throws on the first failure. For layout that is the wrong fit: one bad header would hide every other problem on the page. I want each finding to go to the preview context through RecordLayoutFinding, with a code, a message and an optional detail turned into a string. That way the findings can be counted per page. If there is no preview, the null-conditional call simply does nothing.

Next come three small auditors built on that. HeaderClear takes a part's right edge and compares it with FramePolicy.ContentRight for the mounted frame's view width. It allows one pixel for rounding and reports SHELL_RIGHT_EDGE past that. AuditTexts takes the mounted TextBlocks under a scope, keeps only those with a non-zero ActualHeight so collapsed text doesn't count, and does an ordinal substring match against each expected text. The async dialog variant shows the dialog through DialogGate and waits one PreviewTurn. It reads InstallerDialog.Texts, then hides the dialog and awaits the show task so no dialog stays open. Callers in the page audits still need wiring, and RecordLayoutFinding has to exist on the preview context. A test should pin down that an off-edge header and a missing string each add exactly one finding, and that the audit keeps going afterwards.